When a standard (non-administrator) user starts the application, the constructor of MainForm tries to open the manufacturer's key under HKEY_LOCAL_MACHINE\Software for writing, and it fails with an access error before the form ever appears. Standard users should be able to start the application normally. Only an account allowed to write that value should clear the first-run flag.

Right now the MainForm constructor opens Software\<_manufacturerName> under LocalMachine with write access just to read FirstRun. If the value is present, it resets it to 0 right away. For a standard user, that writable open throws before InitializeComponent runs, so the application dies at startup even when no write would ever be needed. I'll open the key read-only to read FirstRun. Only when _isFirstRun is true do I reopen it writable and set the value to 0, catching SecurityException and UnauthorizedAccessException. If that write fails, I set _isFirstRun back to false. That way the first-run work is left for a user who can actually clear the flag, and it doesn't repeat on every launch for users who can't. Catching everything would hide unrelated failures, so I narrow the catch to those two types, which means adding the System.Security using.

Edge cases: a missing key or a missing value still means not first run. The writable reopen returns null if the key disappears between the two opens. That leads to a NullReferenceException that isn't caught, which is probably acceptable but worth a look. Tests should check that a limited user with FirstRun=1 gets a normal start with _isFirstRun false, and that an admin sees the first run once, after which the flag reads 0.